The run time estimate from the Loads Synchronize needs to use the span lengths the user typed on the form. At present the span length boxes are not kept for that estimate. Editing any span box, or blanking one for an unused span, should update the lengths the estimate uses.

The Loads Synchronize makes a run time estimate from lenS1, lenS2 and lenS3, but nothing here updates those values when the user edits the three span length boxes, tbSpanLen_0 to tbSpanLen_2. The estimate can therefore probably work from stale or zero lengths. I'll add one LostFocus handler shared by all three boxes that reads every box again with Val. I could store only the box that changed, but reading all three is simpler, keeps the three values consistent, and handles a blanked box: Val of an empty string gives 0, so an unused span adds nothing.

Val also gives 0 for text that is not a number and reads only a leading number, so bad input gives 0 or its leading number rather than an error. I still need to check where lenS1 to lenS3 are declared, whether LoadGeometry sets them when a file loads (LostFocus will not fire then), and whether Loading should stop this handler from running. A test should type lengths into the boxes, blank one, move the focus away, and check that the three variables hold the typed numbers and 0.